Some of the shop UI scripts use variable names that are misleading, generic or crude. In the purchase confirmation dialog, the reference to the gold shop is named as if it were an item manager. The string that lists the gift contents uses a vulgar name. The shop role screen keeps numbered fields that only make sense through comments. These names should be clear and professional, so the code is easier to read and safe to show others, with no change in behaviour.

In SureBuyDialog, Awake looks up the GoldShop component under the CenterAnchor "Shop/GoldShop" path and stores it in goldItemMgr. That name suggests an item manager, not the shop that gets opened when a purchase throws ResponseException. I'll call it goldShop so the field matches its type and its use. In SetUp, the local that builds the gift description from ItemDic has a crude name. Each entry appends the name, "x", the count and two spaces, and the last two characters are cut when the length is at least 2. I'll rename that local to itemText. Both renames are private and local, so nothing outside the class refers to them, and the lookup path, string format and trimming stay the same.

The same cleanup applies to ShopRoleManager. There, parentTrans1–3 only make sense through trailing comments, and gameObj1–3 only through the paths they are found by. I'll name them after the DiamondInfo, LiveInfos and GoldInfos objects they hold and remove the comments. Other scripts are probably getting similar renames and should be checked for the same pattern. Because nothing functional changes, what needs checking is that the project compiles. A manual pass should also confirm that the confirm dialog still shows the same item text and still opens the gold shop on a ResponseException.